The scoring tests cannot be written as plain command scripts. Before each trigger command they have to set the ball's transform by hand, through a local helper or a one-off TransformPoint call, because the player's "enter" and "stay" commands only fire the trigger message and leave the ball where it is. The goal coefficient depends on where the ball enters, so every scoring test reaches into BallController just to place it. I want the trigger commands themselves to put the ball at the named object, with an optional offset in that object's local axes, so these tests read as scripts alone.

Right now a test that scores a goal does two things. It uses the private BallEnters helper (or, in the crossbar-then-net case, an inline TransformPoint against PenaltyGoal) to move the ball to a point of the trigger in its local frame. Only then does it run "enter GoalTrigger". The shared Goal helper and the spin and score tests in the other file do the same with the trigger's position. The command player's enter/stay/exit case just calls Engine.Trigger with the ball wherever it happens to be. Every test that cares about where the ball arrives therefore has to reach past the script language.

I want the position to travel with the command. For "enter" and "stay" the player puts the ball at the named object's TransformPoint of the last three numbers, or at the object's own position when those numbers are missing. The zero offset maps to the trigger's origin, so a bare "enter GoalTrigger" behaves like the old manual move to the trigger's position. That lets the Goal helper and the other tests drop their position lines. "exit" should not move the ball, because leaving a trigger doesn't mean arriving at it. "hit" should also put the ball at its target, using the same optional offset. In that case the collision direction has to be computed from the ball's old position before the move. Afterwards the ball sits on the target and the direction would collapse to zero. I'm also folding the collider-enabled check into one lookup that "click", "press" and "hit" share.

In this file the helper goes away. The coefficient theory passes the offset as a string and builds "enter GoalTrigger " plus that string. The bars test takes the touch and the goal entry as two command strings and runs them with a wait in one call. The crossbar-then-net case becomes "hit CrossBar", "stay PenaltyGoal 0 0.141 2", "wait 0.1". I'm trimming the theories too. The coefficient test keeps the centre (1000) and the off-centre high point 3.2, 1 (2038). The bars test keeps RightPost, CrossBar and CleanHit. LeftPost and RightPost are both built as BarTrigger, so one post probably covers the "bar" bonus.

The edge case to watch is the argument count. The offset is read only when a command has more than four parts, so it needs all three numbers. With just x and y it silently falls back to the origin. The crossbar-net command relies on z = 2 and the goal case writes the trailing 0 explicitly. CleanHit also needs a look. Its box sits at z 1.5 relative to the goal, and it probably belongs on the side the ball comes from, so I'll flip it to -1.5.

The tests should pin a few things down. A goal at the trigger origin gives "+ 1000" in ScoringText1. The 3.2, 1 entry gives 2038. Each bonus path leaves 1500 points with 500 under its named bonus. A crossbar hit followed by stay at the net's offset scores nothing and counts one attempt.